The Load handler on the JobExplorer form is still named JobsWindow_Load, which no longer matches the class or the form's Name of "JobExplorer". This makes the code harder to navigate. The handler name should match the form. A small redundant temporary in the selected-job handler should also be tidied, with no change in behavior.

The form sets its Name to "JobExplorer", but its Load handler is called JobsWindow_Load, probably a name left over from an earlier one for the form. The handler fills the job list through UpdateJobListing and follows job changes in the main form. It is hooked up in the designer-style initialization with this.Load += new EventHandler(this.JobsWindow_Load). I'm renaming it to JobExplorer_Load so it follows the usual FormName_Event pattern. The subscription has to change with it, or the code won't compile. Nothing else should refer to a private handler, but a search for the old name is worth doing.

While I'm in the file, MainForm_SelectedJobChanged copies jobWnd.JobName into a local only to assign it to listBoxJobs.Text. I'll assign it directly. There is no behavioral change, so the check is simple: the project still builds, opening the explorer still fills the job list, and selecting a job in the main form still updates listBoxJobs.